The Windows app's remote service stats utility no longer builds against the current domain library. It still uses the old session extension for output profiles and the old logger extension, and it checks a transfer order status the library may no longer define. It should build again and keep its behaviour: profile printers collected, failures logged per profile, unfinished orders left out of the report.

RemoteServiceStatsUtils reads output profiles through session.GetOutputProfiles() in two places. One of them stores the result as an XPCollection<OutputProfile>. It logs profile failures with typeof(RemoteServiceStatsUtils).GetLogger(), and it skips transfer orders whose status is TransferOrderStatus.Transferring. Other parts of the app already call DomainHelper.GetOutputProfiles(session), and DomainHelper.GetAllProducts is now held as an ICollection. So I'll switch both profile lookups to DomainHelper and declare the local as ICollection<OutputProfile>, not a concrete XPO type. The Qualanex lookup uses OfType and FirstOrDefault, which work on any ICollection, so when no Qualanex wholesale lab profile exists it should still fall back to an empty string. For logging I'll call LogManager.GetLogger directly, and I still need to check that this file imports the namespace that provides LogManager.

The status values have been renamed across the app: EnvelopesPrinted became Suspended, and Pending became Transferible. For the in-progress orders the report excludes, Creating looks like the right value, so I'll use that and update the comment to match. I still need to confirm that Creating means the same thing as Transferring did, or the report's contents will quietly change. The per-profile try/catch stays as it is, so one bad profile is still logged and skipped while the others add their printers. Tests should check that a profile that throws does not stop the rest, that Creating orders are left out, and that the Qualanex code is empty when no such profile exists.